On Mono, the destination and source port fields are rejected while the user types a valid port, because the masked field still holds prompt characters in its text. A typed number from 1 to 65535 should be accepted there, as it is elsewhere.

CheckPortDest and CheckPortSource trim the text of Port_Address or Port_Source and hand it to Integer.TryParse, then require the result to be between 1 and 65535. These fields are masked. On Mono the text still carries prompt characters while it is being changed, so the text is the typed digits followed by prompt characters. TryParse rejects the whole string, and a good port reads as invalid.

Stripping the prompt character by hand would mean knowing which character the mask uses. Val is simpler: it takes the leading number and stops at the first character it cannot read. I'll compare Val of the text against 1 and 65535 in both checks. Empty text gives 0 and fails, and so do 0 and anything over 65535. A test should set a port such as 5000 and confirm it is accepted and saved, and that it comes back after a restart.